The canvas interface gives its mouse handlers misleading names. The mouse-down handler is called AllowsResize, mouse-move is AllowsCopy, and mouse-up is AllowsMove, which only forwards to OnMouseUp. Callers that dispatch mouse events, such as the designer's capture logic, read as if they were asking permission questions. I want the handlers named after the events they handle, so the routing is readable and the duplicate mouse-up entry point goes away.

The designer's mouse dispatch calls into each component's canvas. On a press it asks the primary component first, then walks HitOrder for visible items, and captures whichever one returns true. Moves go to the captured item if there is one, otherwise to hover hit-testing. On release it clears the capture, calls the canvas, and then runs Layout and raises selectionMoved. The canvas methods behind all this are AllowsResize, AllowsCopy and AllowsMove. Their names have nothing to do with what they do: the doc comments already describe them as mouse down and mouse move, and AllowsMove is a one-line wrapper around OnMouseUp. That wrapper also means a cell canvas's OnMouseUp override has to go through the alias to reach the table.

I'll rename the interface members to OnMouseDown, OnMouseMove and OnMouseUp and delete the AllowsMove alias, so there is one mouse-up entry point. I'm choosing a rename over adding new methods beside the old ones. Keeping both sets would bring back exactly the aliasing this is meant to remove. Every override needs to change with it: the text editor's base calls, the table designer's handlers, and the cell-to-table forwarding. The Connections dispatch and the other Designer dispatch also call these methods, along with the comments that name them. Behaviour should stay identical, so the existing mouse interaction tests covering capture, hover and release should pass unchanged. A compile across the project will catch any override I miss.